The ViewDataSource enum carries many alternate spellings for the same members, such as OfflineData, PersistedOfflineData, ONLINE, Current and HISTORIC. Code that uses them reads as if it tells apart sources that are really one value, which misleads readers and reviewers. Each data source should have exactly one name, and every caller should use that canonical name.

The enum defines aliases like OfflineData and PersistedOfflineData as equal to Offline. So this menu builder's checks already compare against Offline at runtime. That covers the loop that picks the last offline entry, the FirstOrDefault for "persisted" data, and the First fallback. Once the aliases leave the enum, these references no longer compile. Switching each one to ViewDataSource.Offline keeps behaviour identical, because the values were always the same. The same mechanical rename applies elsewhere: ONLINE and Current become Online, HISTORIC becomes Historic, and the template spellings are handled too. That is why I am sweeping all callers and not keeping a few aliases around.

The rename makes one thing visible. The no-current-view branch now searches for Offline twice. The comment about preferring persisted data describes a distinction that never existed in the values. The First fallback can only run when no Offline entry exists, and then it throws. That deserves a separate look. A full solution build is the main check for leftover alias uses. I should also probably confirm that no code parses these enum names from strings or config.